The scoring code in the Puzzle class reads backwards. The per-slot array for ship inputs is named as if true meant "fulfilled", yet each run starts it as a copy of the needed inputs and clears a slot when an input arrives. So true actually means "still unmet". The counter that tallies those slots is named as if it counted filled inputs, and a comment has to explain the mismatch. I want the names to say what the values mean so the rating logic (Good/VeryGood vs Bad/VeryBad) can be read without that caveat. Behaviour must not change.

Today `shipInputsFulfilled` is cloned from `shipInputsNeededRaw` at the start of a run. That means every needed slot begins as true. `HandleInputToShip` sets a slot to false when a matching element reaches an Input interface: either the interface is unrestricted, or its element matches. The later loop counts the true entries into `inputsFilled`, and the result is judged good when `inputsFilled == 0`. So the array really holds "unmet" flags and the counter really counts unmet inputs. The existing comment admits this by saying fulfilled slots are set to false. A name that claims the opposite of the value is a trap for whoever touches this next.

I could flip the semantics so true means fulfilled and compare the count against the number needed. That would change the clone step, the clearing in `HandleInputToShip`, and the final check, with more room for off-by-one or slot-mismatch mistakes. Renaming is smaller and keeps the logic byte-for-byte equivalent. I'll rename the field to `shipInputsUnmet`, the counter to `inputsUnmet`, and the loop variable to match, and trim the apologetic comment. While I'm in the border-handling loop, the pre-declared `sidebordertomove` passed as an out argument can become an inline `out int borderIndex`. That is purely syntactic, because the value was always overwritten by `TryGetSideBorderIndex` before use.

Nothing outside this class should reference the private field, but I'll grep for the old name to be sure. The rating branches are unchanged: zero unmet gives Good or VeryGood depending on `usedItemNumb < itemsAtStart`, otherwise Bad or VeryBad. A test should pin that mapping. It should also check that a restricted interface receiving the wrong element leaves its slot counted as unmet, and that a slot not needed in `shipInputsNeededRaw` never counts against the result.